The cover-spin animation code is cluttered with pointless multiply-by-one factors and a double-to-float cast around a constant. That makes the growth and spin values hard to read and check against the comments. Simplify the expressions so the numbers read plainly, with behaviour unchanged.

Today the animation advances coverScale by 1 * 0.01f and coverRot by 1 * 0.3f each frame while the scale is below 1. Once full size is reached, it keeps adding 1 * 0.3f until coverRot is no longer below 1 * 6. After that it pins coverRot to (float)(1 * 6 + 0.15) and sets either pressStart or open, depending on ControllingPlayer. The leftover "1 *" factors and the cast obscure the actual constants. The surrounding comments already speak of 0.01, 0.3, 6 and 6.15, so the code should match them literally. I am writing 6.15f directly instead of computing 6 + 0.15 as a double and casting. The result is the same float value, and it stays below 2π, so the wrap-to-zero the comment mentions still doesn't fire.

The comparisons stay exactly as they are: < 1, >= 1 and < 6. The same cleanup is being done in other files, such as redundant casts in projection setup, a multiply-by-one in trophy scaling and trailing returns. A test only needs to confirm the animation still settles at 6.15 and sets the same flag.